The Web API tests fail under Mono. Building the in-memory server makes Web API scan every loaded assembly for controllers, and some of those assemblies contain WPF types that Mono cannot load. The tests should run on Mono as they do on .NET.

Send builds a fresh HttpConfiguration. It applies NamespaceHttpControllerSelector.Configure and WebApiDeveloperHelper.Configure, then wraps an HttpServer in an HttpClient. Controller discovery runs through the default IAssembliesResolver, which probably returns every assembly in the AppDomain. Web API then reflects over each type looking for controllers. On Mono, loading WPF-dependent types from other assemblies throws, so the request fails before it reaches any controller.

I'll register a small private resolver that returns only typeof(WebApiTests).Assembly and swap it in with config.Services.Replace before the selector and helper configure anything. This keeps the fix inside the test and leaves production wiring alone. I'd rather not catch type-load errors or filter assemblies by name, because that is brittle. The catch is that every controller these tests hit has to live in this assembly. I still need to check that the namespace selector and the developer helper don't rely on controllers from other assemblies. Existing tests should pass on both runtimes and still hit their controllers.